When a connected sensor's ID matches no sensor description, the "sensor database not found" message appears, but the Upload and Download toolbar buttons can stay enabled for a sensor that cannot be programmed. They should be disabled too. A later successful connect should behave normally.

When the IDs match, the current code calls ProgramSensor(), then connectEvents(), and enables tsb_Upload. When no description matches, it disables menu_Sensor, the save and print entries and tsb_Speichern. It then closes the gateway object and shows Lang.SENSOR_DB_NICHT_GEFUNDEN. It never touches tsb_Upload or tsb_Download, so whatever state a previous session left them in survives. That lets the user start a job against a sensor with no view. I will disable both buttons in that branch, beside the other controls, before the gateway closes and the message box shows.

I also want to drop the explicit connectEvents() after ProgramSensor(). My guess is that the events are already wired elsewhere, probably inside ProgramSensor or at startup. If so, calling it again on each successful connect would stack duplicate handlers after a disconnect and reconnect. I still need to confirm where connectEvents is called before removing it.

A test should move the sensors folder aside and connect. It should expect exactly the one message, and menu_Sensor, tsb_Upload and tsb_Download all disabled. It should then restore the folder and check that a normal connect still works.